When the tray app cannot find its storage directory, it calls for shutdown but keeps starting up. It goes on to initialise logging with a bad path and starts the WCF host anyway. Startup should stop cleanly as soon as the storage directory is unavailable.

Today, in InitLogging, when successGetStorageDirectory is false the code calls Application.Current.Shutdown(), but execution just continues. It then passes a storage directory it never got to DsaUtility.Logging.Initialize and sets _logInitialized to true. Shutdown only queues the exit, so control returns to InitApplication. That goes on to SetCulture and the Win10-specific setup, and then the startup handler calls InitTrayWcfHost. So an app that is meant to be closing still opens its WCF host and runs with broken logging.

I'll use the existing _logInitialized flag as the signal instead of adding a new one. InitLogging will return right after Shutdown, which leaves the flag false. InitApplication will return early when the flag is false, and the startup handler will only call InitTrayWcfHost when it is true. The code before InitApplication in the startup handler probably needs no change. A test should check that a failed storage-directory lookup leaves _logInitialized false, never calls Logging.Initialize, and never starts the WCF host. OnExit probably already checks _logInitialized, but that still needs a look.